When a cashier looks up a member to top up their card, the database-backed member data layer cannot list the card's top-up bonus rules. Staff cannot see which bonuses apply. We need a lookup by member number that returns each rule for that member's card type: the amount to pay, the bonus amount, any bonus points, and a short label like "充100送20". The rules should come back sorted by amount, and the lookup should report clearly when none exist.

This data access class already handles other member queries, such as recharge history. Those queries take the shared lock with GetLock, run SQL through _helper.FillTable, and wrap the results in the usual Response with ToSuccess or ToFailed. The XSK service has its own "查询充值赠送" path, but the SQL Server side has no query for deposit-present rules. I'll add one that follows the same pattern. It returns a failure with _systemBusyMsg when the lock is busy, and it releases the lock on both the success path and the exception path.

The SQL starts from t_hq_m_type_deposit and joins to t_hq_m_member on the card type, so a single member number is enough as input. I trim both sides of ch_typeno because the values may be padded CHAR fields. Rules whose ch_depositno begins with MZ, MD or MB are excluded, since those are probably other kinds of deposit rule rather than top-up bonuses. Bonus points come from t_hq_m_type_integral, matched on the same type and the same num_begin. I use TOP 1 in case of duplicates and ISNULL to 0 so a rule with no point entry still shows up. The memo is built in SQL so callers can show it directly. The member number goes in as a parameter rather than being spliced into the string. An empty result returns "查无充值赠送！". Tests should check the ordering by num_begin, the 0 points default, the exclusion by prefix, and the empty-result message.